USBL calibration import has two problems. Reference system records are added to the context, and their Guids go into the config before the station and session are created, but the records are not written to the database first. Separately, if the import is cancelled while a session is being created, the code crashes with a null reference instead of cancelling cleanly. Imports should persist reference systems first and end cleanly when cancelled.

In both import paths, a UsblCalReferenceSystems entity is added to dataService.Context. Its FromDb() result is then pushed into config.ReferenceSystems, and the comment says those Guids must be in config before CreateStation runs. Nothing saves the entity before that, so its values are probably not yet the database-generated ones. Any later query for it within CreateStation or session creation probably won't find it. I'll call SaveChangesAsync with the cancellation token right after each Add, before FromDb(). That matches the existing pattern of saving the session first so session.Id is populated. I'm not deferring to a later save because the config copy is taken immediately.

When cancellation is already requested, CreateAndAddSessionForStation returns null, and station.SessionId.Add(session.Id) then throws a NullReferenceException. The existing comment even admits this. I'll add a null check that calls cancellationToken.ThrowIfCancellationRequested(), so callers get the normal OperationCanceledException. This is narrow: if session is null without cancellation, it would still fall through. That case is worth a look, but the comment ties null only to cancellation. Tests should check two things. First, reference systems exist in the database with populated keys before station creation. Second, cancelling before session creation produces OperationCanceledException rather than NullReferenceException.